In LifeSlider, the life cell grow and shrink animations build their target scales inline as new Vector3(1, 1, 1) and new Vector3(0, 0, 0). This is a small readability cleanup. The targets should read as full and zero scale, and the animation behaviour must stay exactly the same.

When Add is 1, the loop looks for the first cell in cells that is disabled. It enables that cell and tweens its transform to full scale over 1 second with DOScale. Otherwise it shrinks a cell to zero. If the last cell is enabled, that one goes. If not, it shrinks the cell just before the first disabled index, guarded by i - 1 >= 0. Each branch posts "CheckBuyState" and breaks. The targets are written as new Vector3 literals. That is just noise, and it makes the intent of "full size" and "gone" less obvious.

I'll swap them for Vector3.one and Vector3.zero. These are Unity's built-in constants with the same values, so the tween targets, the 1-second duration, the enabled flags and the notifications all stay as they are. I'm not touching the branch logic or the index bounds. Because nothing changes in behaviour, there's no new test to write. At most, a check that a cell ends at scale one after an add, and at zero after a removal, would confirm that still holds.